Two display glitches need fixing. First, when a score entry is padded with "<" characters, text left over from earlier work, such as a name just typed in, can end up in the padding, so entries like the own-questions score come out wrong. Second, closing the full points list turns every action button back on, including buttons the waiting menu had hidden, such as the unused first slot of the load menu. Both should leave the screen and the entries as expected.

In the routine that shifts ultimo6 and stores the new entry in ultimo6(6), the padding loop appends one "<" per spare character, up to 23 minus the length of RemoveFirstWord(stringa), onto _textBuffer. Nothing clears _textBuffer first, so whatever the buffer held from earlier use probably carries into the padding. A new game that makes up its own questions shows this: the typed author name can join the entry. Clearing _textBuffer just before that loop is the smallest fix, and it leaves the padding count unchanged. The test plays that path and asserts that ultimo6(6) is exactly "Family own questions" followed by ten "<".

mostraPUNTI2 hides ActionButtons bottA to bottW while the list pages, then sets them all Visible = True when it closes. That is wrong when the calling menu had hidden some of them. Rather than asking each menu to redraw itself, I will record each button's Visible state in a Dictionary(Of Integer, Boolean) in the same loop that hides it, and restore exactly those values at exit. This covers every index in the range, so no button is skipped, and it works whichever menu is waiting underneath. The test opens the load menu, snapshots which of buttons 0 to 40 are visible, runs list-all, and asserts the same set afterwards.